This handler, along with nearby world code, carries small bits of clutter: a single-use local for the use reach, redundant casts, and a pointless variable copy. This noise makes the distance check and arithmetic harder to read. Tidy it without changing behaviour, so the checks read directly and stay easy to audit.

The handler computes a local `touch` as Waterworks.BucketReach + 2.5f and uses it in just one place: the distance check against CenterOf(st) from the player's chest. That check allows 20 m when m.A == 4 (a peek), and otherwise allows `touch`. The comment above already states "BucketReach + 2.5 for a use," so the local only adds indirection. Writing the expression inline keeps the comparison the same. It also puts the two limits side by side in the ternary, where a reader can match them against the comment. I keep the float literal 2.5f so the arithmetic does not change.

The other files get the same treatment. The explicit casts around the wire/pipe/belt selection, WireCarries, Math.Min with load.N, and the mend values go away, and the `s` alias of `k` in the tank loop folds into `k`. Each of those needs checking that the inferred types and overloads match what the casts forced. A test should pin down the boundaries: a use just inside and just beyond BucketReach + 2.5 from chest height, and a peek at 20 m versus just over.